Turning off "remember local folder" on the settings page doesn't stick: it is lost if the app closes before some other setting gets saved. Every switch should persist immediately. The page title should also read with the Options label, matching the tab's name.

Right now Switch_Toggled always updates the setting in memory. It then calls Options.Save() only when Options.Setting.RememberLocalFolder is true or the item Id isn't "REMEMBER_LOCAL". So switching REMEMBER_LOCAL off is the one toggle that never writes. If nothing else saves later, the next start reads the old "on" value back. The comment there even admits this. I don't see a reason to keep that special case. If some follow-up is needed when the folder stops being remembered, it belongs somewhere else, not in skipping persistence. So Save runs unconditionally. SetLanguage also gets its title from L.SETTING; I'll switch it to L.Options so the page is called what the tab calls it. Probably the L key has to exist in the language tables, which I still need to check.

A test should turn REMEMBER_LOCAL on and then off, restart the app, and assert that the row reads off. Number rows and other switches should be checked in the same way.